The feed (RSS) provider connection, and the GPS socket connection built on it, has no driver on this platform. Its capability properties already refuse with NotSupportedException, but its data operations do not clearly do the same. Every data operation should fail the same way, so callers get one predictable error.

The feed connector already treats its capability properties as unsupported. It also has a CreateRecordset overload that takes a CSqlParser and forwards to the string overload through RegenerateSql. The core data operations still need the same treatment: getting a new connection, ExecuteSqlString, the string CreateRecordset, ExecuteParsedSql, RetrieveNumericKey and IsUniqueRowID. Whatever they currently fall back to (probably base-class defaults or abstract members, which I still need to check), they are not an explicit refusal. The GPS connection class inherits from this one and documents that it refuses everything too, so the gap reaches it as well.

I override each of these to throw NotSupportedException, matching the properties, and keep the nullable signatures. I don't add a fake connection or return null or -1, because that would hide the missing driver behind values that look valid. The existing parser-based overload then throws too, through the string overload it forwards to. Dispose still has nothing to release. A test should call each operation on both the feed and the GPS connection, including the parser overload, and expect NotSupportedException.